The rush action no longer builds against the current Warrior and Army API. Warrior members such as side, liveness and rush state now have different names, and the stop distance for a rush belongs to the warrior's army. The rush behaviour should stay exactly as it is. A charging warrior should move toward its target, stop in front of it, and hand off to its next state.

The rush action still uses the old Warrior members. It sets its horizontal direction from `warrior.front`, guards on `isAlive`, and checks `isArrived` on both the warrior and `mainTarget`. It also reads `followHitAdjustDistance` from `this.owningArmy`. Elsewhere in the project these have been renamed. `Army.IsEnemy` now compares `isOwnSide`, and bullets test `IsActive`. Army gains an internal `followHitAdjustDistance`, and other actions reach the army through `warrior.army`. So this file is out of step with the API and needs to follow it rather than keep old aliases. Keeping aliases would leave two names for the same state.

I map `front` to `isOwnSide` for the sign of `speedX`, `isAlive` to `IsActive`, and `isArrived` to `IsRushing`. The stop distance comes from `this.warrior.army` rather than a separate owning-army reference, which ties it to the army the warrior actually belongs to. The comment in `OnFinished` still says "arrived", so it may need rewording if `IsRushing` reads differently. The mutual-rush case matters most. When the target is itself rushing at this warrior, its `RushAction.wait` must still be zeroed so that both stop together. A test should check three things. Own-side and enemy warriors move in opposite x directions. A warrior that becomes inactive mid-rush finishes at once. Two warriors rushing each other both end when they meet.